When a UI animation clip finishes on its own, the component runs its own copy of the end-of-animation work: re-enabling UI input, clearing the playing state and firing the queued callbacks. That work also exists where an animation is cut short. Keeping two copies invites them to drift apart. Natural end and early end should follow one path with identical ordering, including a callback that starts the clip again.

Right now Update, once mStartPlay is set and mAnim has stopped playing, calls UICamera.EnableEvents(true), clears mStartPlay, copies mLstDelegate into mLstBackDelegate, clears the queue, runs each non-null callback, and then calls TryEndAnimation only if no callback has set mStartPlay again. The comment at PlayerAnimation already says input comes back on in Update or TryEndAnimation, so the end-of-clip handling is duplicated. The ordering is what matters: events and mStartPlay must be reset before callbacks run, and the queue must be emptied before walking the copy. That way a callback that calls PlayerAnimation again restarts the clip, and the replay's callback waits for the replay to end instead of being run from the list being walked.

I'll have Update just call TryEndAnimation and correct both comments so they point to it. I still need to check that TryEndAnimation keeps that same order: enable events, clear mStartPlay, snapshot and clear mLstDelegate, then invoke. If it does anything else first, or only acts when mStartPlay is set, the replay case changes. The old guard (!mStartPlay) around the trailing call goes away. A test should play a clip whose callback replays it, and check three things: input is off during the replay, the second callback fires exactly once at the replay's end, and input is back on afterward. It should also check that a plain natural end runs each callback once.